The PowerPoint conversion code for triangle and rectangle annotations stores the created shape in a variable called `ovalShape`, even though neither method draws an oval. The name seems to have been carried over from the oval converter. Anyone reading or debugging these methods is led to think the wrong shape is being built, or has to check the AddShape call to be sure. The triangle method's `sessionId` documentation also talks about an "impress", which is unclear. Please make the names and wording match what each method actually does, with no change in behaviour.

Right now `TriangleJson.AddToSlide` asks `ComSafeExecutor.Execute` to add an `msoShapeIsoscelesTriangle` at the model's left, top, width and height, and puts the result in `ovalShape`. If that value is null, it returns. Otherwise it sets the line weight, then the line colour, then either the fill colour or `Fill.Visible = msoFalse` depending on `IsFilled`, and finally tags the shape with the session id and model id. Each step runs through the executor with a `shouldContinue` lambda that checks `ovalShape != null`. `RectangleJson.AddToSlide` follows the same pattern with `msoShapeRectangle`, and it also names its result `ovalShape`. The logic is correct. The problem is that the name points to a different shape, so a reader can easily wonder whether the wrong auto-shape type is being used.

The name is most likely a leftover from copying the oval converter. I will call the variable `triangleShape` in the triangle method and `rectShape` in the rectangle method. I considered a neutral name such as `shape`, but a specific name fits better. It lines up with the `featureName` strings like "(TriangleJson.AddToSlide)", and each method then reads as being about its own shape. I also considered pulling the repeated style-and-tag steps into one shared helper for all shape converters, since the methods are almost identical. That would change structure and could change how failures are logged, which is more than this task asks for, so I am keeping this to a rename.

The variable is captured by many closures: the action lambdas, the `shouldContinue` lambdas, and the lambda that calls `PptShapeExt.AddAnnotationsTag`. Every one of them has to be renamed, including the ones inside both branches of `IsFilled`. A missed reference would fail to compile, because no other `ovalShape` exists in either method, so the compiler catches any slip. The rename does not change what the closures capture. They still read the same local after the null check, so retry behaviour stays the same.

I will leave the `featureName` strings, retry counts, delays and mode/module arguments exactly as they are. Those strings probably appear in logs, and changing them would make log searches inconsistent. I notice that the triangle method logs with `PptMode.WRITE` and `CpModule.PPT_TO_STROKE`, while the rectangle method uses `PptMode.Slideshow` and `CpModule.Draw`. Whether those should match is a separate question that needs its own look, not part of a naming cleanup.

For the documentation, I will change the `sessionId` description on the triangle method from "Session id for this impress" to "Session id of this slide show", which says what the id actually refers to. The existing comments are still accurate and stay as they are. They note that coordinates must already be in slide points and that stroke and fill colours are written without a byte swap. The rectangle method's comment that tagging comes last also stays. The oval converter and any other shape converters probably deserve a quick check for the same copy-paste naming, but I will not assume they have it.

Nothing observable should change, so tests should confirm that behaviour stays the same rather than test anything new. For each shape, a test would check that the right auto-shape type is added with the model's geometry, that line weight and colour are applied, that fill is set when `IsFilled` is true and hidden when it is false, and that the annotations tag carries the given session id and model id. A null result from `AddShape` should still skip every later step. If existing tests already cover these cases, they should pass unchanged.